The sound loader and playback code rely on hard-coded numbers: a fixed count of 18 sounds and a bare index 1 for the layered boost effect. Adding or reordering sounds silently breaks loading or plays the wrong effect. The code should follow the Sounds enum.

Initialize loops a literal 18 times and builds each asset name from the Sounds member for index i. If a member is added or removed, the loop goes out of step with the enum without any warning. Bounding the loop by (int)Sounds.Count ties it to the enum. That only works if Count is the last member and comes after every real sound, so I need to check the enum. The existing comment still applies: the list order has to match the enum order.

In the playback branch, the layered effect is taken from sounds[1]. Using Sounds.Boost names it, and the comment can say Boost instead of "index 1". The pitch line casts tempMul and post-increments it inside the expression. The resulting pitch stays tempMul / 12.0f either way, because post-increment yields the old value. The hidden increment is easy to miss, though, so I drop it. First I need to confirm where tempMul lives. If it persists beyond this call, the stepping has to be kept explicitly. A test should check that every enum member loads and that the boost branch plays the Boost asset.